The auction window doesn't work end to end. Players should be able to open it from the menu, see their bag items, list an item for a price and withdraw their listings, and search the buy tab's categories to buy items. Today the window's control lacks the lists needed to show the bag, the player's listings, the search menu and the search results.

The auction control holds a single `SellInvenSlotList`, typed as `CUIListNew`. The flow I'm writing fills the sell tab by calling `CreateList(count)` on it, walking `DraggablePanel.ShownList` and reading each cell's `Index`. I'm using `CUIList` for that, so the field's type has to become `CUIList`. The player's own listings need a second list on the same tab, `RegistSellList`, whose cells are `NAuction.RegistSellItem`. The buy tab needs `MenuList` for the search categories (`AuctionMenuSlot` rows) and `SearchList` for the results (`ItemList` rows). I'm leaving those two as `CUIListNew`, probably the list type the buy-tab rows are set up for, but I still need to check that.

Retyping the field means the prefab's reference has to point at a component of the new type, and every existing user of `SellInvenSlotList` needs a look. The tests should pin down three things. The sell tab should show one cell per bag item. A listing should move the item out of the bag and into `RegistSellList`. A search with no matches should end with empty results.